Some local variable names in the matrix colouring code are misleading, which makes it harder to maintain. In the min/max scan, the cell value is called `vak`, which looks like a typo. In the colour assignment, the per-cell number is called `thisMatrix`, although it is a single value and not a matrix. I want names that say what they hold, with no change in behaviour.

The first loop reads each non-null entry of `NumericMatrix[x][y]` into `vak` and uses it to widen `minResult` and `maxResult`. The second loop takes `GetValueOrDefault()` of the same cell into `thisMatrix`. That value goes to `Imaging.Binning` when `doBinning` is set and to `Imaging.LinearInterpolation` otherwise, and the result is written into `ColorMatrix[x, y]`. Neither name fits what it holds. I'll rename them to `value` and `cellValue`. These are the plain descriptive choices, and neither clashes with any other local in the shown scopes. `cellValue` also keeps the single number apart from the `NumericMatrix` and `ColorMatrix` names around it.

This is a pure rename. The null and `HasValue` checks, the comparisons, and the arguments passed to the imaging helpers all stay exactly as they are, so the output must be identical. I'm making the same kind of cleanup in the analysis-id lookups, where the loop variable is called `key` even though it is a whole pair. A test would only need to confirm that a given numeric matrix still produces the same `ColorMatrix` in both the binning and interpolation modes, with null cells left untouched.